When detail lines are imported for a shipping order in the CFB customs declaration service, the lines they were built from stay on the order. These are the existing lines of the same SKU and external line that served as the template. Once the new lines have been synced, the old ones, with their lot and UDF rows, should be removed, so the order does not carry both the template and its replacements. Separately, the shared model-fill helper's creation and modification options now go by different names, and this file's calls must use the new names.

Today the service builds a new shipping_order_detail from the edit DTO, plus a shipping_detail_lot and a shipping_detail_udf. It runs each through ConvertNULL and AutoFillModelData and inserts them through repo. Nothing removes the lines in skuDetails, which are the existing lines of the SKU and external line that the imported lines copy. After a sync the order therefore keeps the template lines next to the new ones. That probably doubles quantities and conflicts with the order totals that are recalculated from the details.

I'll add a small private helper that walks skuDetails and deletes, for each entry, the order detail, the lot row and the udf row by SHIPPING_ORDER_ID and LINE_ID. All three tables are keyed on that pair, which is how the inserts pair them too. Deleting through repo keeps the work in the same unit of work as the inserts, so a failed save leaves the old lines in place instead of half-removing them. I still need to check where in the import flow to call it. It has to run after the new lines are built from the template data. The order totals should be computed from the surviving lines only, and I need to look at how that total update reads the details. If skuDetails is empty the helper does nothing, which is the correct result.

AutoFillModelData's named parameters are now autoCreated and autoModified, replacing isCreate and isAddMark. The three insert calls keep passing true for both.

A test should import over an order that has template lines and assert that only the new lines remain. Their lot and udf rows should remain too, with none of the old ones, and the order total should match the new lines.